In the country bounding-box lookup, the deserialized geonames country info result is held in a variable named `timezone`. That name is misleading to anyone reading or maintaining the code. The name should describe what the object actually is, a country bounding-box search result, with behaviour left unchanged.

The method builds a geonames countryInfoJSON URL for the given iso2 code and downloads it through ProxyfiedWebClient. It deserializes the JSON into a CountryBoundingBoxSearchResult and returns its CountryBoundings. The local holding that result is called `timezone`, probably copied from a timezone lookup elsewhere. It has nothing to do with time zones, and it reads as a bug to anyone skimming the code. I want to rename it to `searchResult`, which matches its type and purpose.

This is purely a rename of a local variable. The URL, the deserialization type and the returned property all stay the same, so behaviour cannot change. No other references to this local exist outside the method. I considered renaming the type or the property too, but those names are already accurate. Any existing test of GetBoxForCountry or of this lookup should pass unchanged. No new test is needed beyond confirming that the bounding boxes still come back for a known country code.